On the Form 1040X amendment flow, the original-return figures (tax paid, overpayment, amount applied to next year, whether exemptions change) are mixed into one screen with the explanation of changes. They should get their own screen, and the explanation should stand alone, so each step asks one clear thing.

Today, when this screen saves without an error, it reads the dependent override values (txtDepLiveOv, txtDepNotliveOv, txtOtherDepOv). It then builds a JALVOTIXFedF1040XTaxPaidExplanation control, docks it at the top and adds it to this.Parent.Controls. The original-return amounts are moving to a new screen that comes before exemptions, which leaves the old combined screen holding only the explanation input. So the exemptions screen must hand over to the explanation-only control. I am replacing the type rather than keeping the old one alive, because a leftover combined screen would ask for the tax-paid figures twice.

The same swap is needed in the other screen that navigates to the combined control, and in the page-name dispatcher. That dispatcher matches the page name string, so its string and its constructor change together. Saved session history or navigation links may still carry the old page name string. That probably needs a look, or restoring a session could fail to find the page. A test should save this screen with valid values and check that the next control added to the parent is the explanation screen, docked at the top at (0, 0).